STL import has three bugs. A unit tag in the solid name like "<stl unit=MM>" is read wrongly when a '>' appears earlier in the name. The ASCII reader can still record a vertex after it has decided parsing is finished. Facet normals can land at the wrong slot instead of matching their triangle. Units, geometry and shading should all come out correct.

In the unit detection I find the tag with `unitsDetectedIndex`, but then look for the closing '>' from position zero of `name`. Any earlier '>' in the name gives a `closingTagIndex` before the tag, and the unit token is cut from the wrong span. Starting the search at `unitsDetectedIndex` ties the '>' to the tag itself. The `closingTagIndex > 0` guard still works, because a match can only be found at or after the tag. In the ASCII loop, a point is appended to `triangle` whenever `isInvalid` is false, even after `done` is set. That can push a stray vertex into `facetCount` and probably fill a bogus triangle. Requiring `!done` as well stops that.

In the mesh build, the normal is stored at `normals[(i) / 3]`. Whatever `i` counts, it is not the running `vertexCount` that places the three positions right after it. So once they drift, normals and triangles no longer line up. Indexing by `vertexCount / 3` before the increments matches the triangle being written. I would rather do that than re-derive `i`'s meaning. Tests should cover a name with a '>' before the unit tag, an ASCII file whose terminator arrives mid-parse, and a mesh where degenerate facets are skipped, checking that each normal matches its triangle.